The path mesh store in the adventure map holds its own lookup and replacement logic for per-edge meshes. That logic should no longer live on this container, so the class keeps only its serialized list of `PathMesh` entries. Callers elsewhere should do their own lookup.

Right now the class carries a serialized `meshes` list plus two helpers. `GetMesh` scans the list and returns the mesh of the first entry whose `from`/`to` matches the two nodes in either order, or null. `SetMesh` removes every entry matching the pair in either order and appends a fresh `PathMesh`. I want this container reduced to plain serialized data, so both helpers go and the list field stays exactly as it is. That keeps existing serialized assets readable. I'm dropping the methods outright instead of making them obsolete wrappers.

The main risk is callers. Every use of `GetMesh` or `SetMesh` in the project still needs a look. Each one has to move to whatever now owns the lookup, and it has to keep the order-independent match and the replace-not-duplicate behaviour. A test should check two things. Looking up a node pair reversed still finds its mesh. Setting a mesh for an existing pair, in either order, leaves exactly one entry for it.